The sidebar enum member for the landing page is called Overview, yet it reads the "Sidebar_Dashboard" resource key, so the names disagree and the key looks wrong. The finance entry has a similar naming mismatch. The destination names should match what they mean, while the Danish sidebar keeps showing "Oversigt" and the same icons, so nothing visible changes for users.

Right now SidebarCatalog maps SidebarDestination.Overview to the "Sidebar_Dashboard" key with the fallback "Oversigt". The doc comment warns people to keep that key even though the enum says Overview. The symbol mapping gives Overview Symbol.ViewAll, the same icon as Events. The shell's page map also uses Finance for FinancePage. I want the enum members renamed so the code reads consistently: Overview becomes Dashboard, which matches the resource key it already uses. Finance becomes Economy in the shell's page map. I am renaming the enum members rather than the resource key, so the resource files stay as they are and no translations need touching.

Both switches in this file have to move from Overview to Dashboard. A destination with no arm falls back to its raw enum name for the title and to Symbol.Page for the icon. So a missed arm would not fail loudly. It would quietly show "Dashboard" or a blank page icon. Enum renames break compile-time references, but anything that persists or parses destination names as strings (saved selection, settings) probably needs a check. I should also check any Finance arm in these switches. A test should pin Dashboard's title to the "Sidebar_Dashboard" lookup with fallback "Oversigt" and its symbol to ViewAll. It should also confirm every enum value has an explicit title and icon.